Each time this control panel is disabled and enabled again, its buttons start reacting more than once to a single click. Recenter, Return, Show Scene, Show Detail Panel and Show Virtual Screen can each end up running their action two or more times per press, which causes duplicated recentering, double navigation and panels toggling wrongly. A click should trigger its action exactly once, no matter how often the panel has been enabled.

In OnEnable, the panel subscribes each non-null callback (Recenter, Return, ShowScene, ShowDetailPanel, ShowVirtualScreen) to the OnClick of its trigger, fetched through UIHandler<UIClickHandler>.Get. Nothing in the code I'm changing ever unsubscribes them. So every re-enable stacks another copy of the same delegate, and one click runs it once per enable so far. The doc comment above OnEnable already describes this. The obvious other fix is an OnDisable that unsubscribes everything. That is cleaner in theory, but it only works if nothing else relies on these listeners while the panel is disabled, and it means keeping two lists in step. The lower-risk fix is to call RemoveListener with the same delegate right before each AddListener. Removing a delegate that isn't subscribed is harmless, so the first enable behaves as it does now and every later enable leaves exactly one subscription.

One thing needs a check. This only works if these fields hold the same delegate instance across enables. If they are reassigned between enables, the old one stays attached. The early block before these handlers is outside this change and should be looked at separately. I also need to update the doc comment so it says listeners are re-registered once per enable. A test should enable, disable and re-enable the panel several times, then simulate one click on each trigger and assert each callback runs exactly once.